The SugarCRM plug-in still uses the old names for call direction ("incoming"), call state ("connection in progress" and "talking") and phone kind ("private"). The shared CRM library now describes calls as inbound or outbound, answered or not answered, and phones as home rather than private. The plug-in needs to match that vocabulary so it builds against the library again. Call logs must still get the right direction, a duration only for answered calls, and home numbers must still land in SugarCRM's home-phone field.

The plug-in branches on these enum members in three places. On call start, when OpenCallLogOnCallStart is "T", it calls openCallLog with CallStates.ConnectionInProgess and DateTime.MaxValue as the end. openCallLog builds the EditView URL. It adds "&direction=Inbound" only when the type is CallTypes.Incoming and "&direction=Outbound" otherwise. It computes endDt - startDt only when the state is CallStates.Talking. The contact code sends PhoneTypes.Private numbers as phone_home. The library's enums now use Inbound, Answered, NotAnswered and Home, so these references have to follow.

The mapping is one to one. Incoming becomes Inbound and Private becomes Home. Talking becomes Answered, since that is the state where a real duration exists. The call-start path needs the state that skips the duration branch, and that is NotAnswered. This keeps the rule in the existing comment: the log uses the fixed 15 minutes and never subtracts from DateTime.MaxValue, which would otherwise give a nonsense span. I update that comment so it names NotAnswered. The direction check still sends anything that is not Inbound to Outbound, so the fallback stays as it is. Other code in this file that uses the old names, and any config or serialized values that hold them as text, probably still need a look.

A test should check three things. An Inbound call gives "&direction=Inbound" and an Outbound call gives "&direction=Outbound". A duration is computed only for Answered, and a NotAnswered call with a MaxValue end does not throw. A Home phone number is sent as phone_home.